When a user clicks "Attach file as PDF" on a file that has nothing to print, such as an empty text file, the add-in should show its "nothing to print" message and attach nothing to the draft. Today nothing checks that this behaviour holds.

The existing test for Button_AttachFileAsPDF answers the file prompt with a real document and checks that "contract.v2.pdf" lands in the draft's attachments. The empty-input path is not covered. An empty file probably gives the PDF conversion nothing to print, and if that slips through we could end up with a blank or broken PDF attached, or with no feedback for the user.

I'll extend the same test rather than write a new one, because the office fixture, the open draft and the dialog history are already set up there. I write "blank.txt" with empty contents, answer the prompt with it and click again. Then I check three things: that office.Dialogs has grown to three, that the third entry contains the resource text Strings.Msg_Error_Creation_NothingToPrint, which means importing the UI Properties namespace, and that "blank.pdf" is not among the draft's attachments. Using the resource string instead of a literal keeps the test valid if the wording changes.